During synchronization import, new entities such as a user wallet are handed to the session before their fields are set. Anything that inspects the object when it is added therefore sees it half-empty. New records should only be registered once they are fully populated, so imports persist consistent data.

Right now `Import` loads the `UserWallet` by id. If none exists, it builds one with only `Id` set and immediately calls `Add(session, userWallet)`. Only afterwards does it assign `Guest`, `Wallet`, `Balance` and `IsDeleted`. So at the moment of `Add`, the object carries nothing but its id. Any validation, not-null constraint, interceptor or immediate insert triggered by the save would probably see empty references.

I'll remember whether the wallet is new, create it if needed, set all fields, and call `Add` only at the end for new instances. Existing wallets still go through the plain load-and-modify path without `Add`. The same reordering applies in the synchronization processor, which has its own `Store` helper with an initializer callback, and to the organization settings import. A test should import a new wallet and check that the persisted row carries the given guest, wallet, balance and deleted flag. A second test should check that re-importing an existing id updates that row and adds no new one.